Several menu tests each build their own temporary answers folder by hand: a GUID-named directory under the temp path, sample JSON files copied in, and the server pointed at it. Some of these folders are never cleaned up when a test fails. The tests also repeat the development tab's "run, wait, confirm yes" taps in more than one place. I want this setup shared so each test is short and leaves no stray folders behind.

Today `MainMenuShowsTheDaysLoginBonusBeforeTheMenuWindow` makes a "joins-" folder in the temp path and copies `login_bonus.json` into it. It sets `m_screen.m_server.AnswersFolder` and deletes the folder only on its last line, so any failed assert before that leaks the folder. The coliseum and presents-box tests do the same dance. A helper on the screen object can put the folder under the screen's own directory (`m_dir`), copy the named samples and point the server at it. The folder then probably goes away with the screen, and no try/finally or trailing Delete is needed. Because it returns the folder, the coliseum test can still write its own `load_save_data.json` beside the samples.

The develop-unit test ends with tapping the run button at (530, 390), running 30 frames, then tapping yes at (365, 323). The strengthening test ends with a like sequence, though its first tap is at (360, 385), so I'll move it into the screen helper as `RunAndConfirm`. The test should still pin the READY step and the `develop_unit` request. It should also keep the login-bonus request order as "ticket", "login_bonus", "load_save_data".